The nested helper classes in JSSettings that carry the settings page's background requests and their results have short, meaningless names such as jm, jl, jn, jp, jr and js. Their fields and methods are just as opaque (dho, dhm, dhq, dhu, dhy, dia, dhp, dhr, dhv, dhz, dib). Reading or debugging how a save, load or batch send reports back to the page means tracing every name by hand. Give these classes, fields and entry methods descriptive names, with exactly the same behaviour toward the page and server.

Right now each settings action works through a small private class inside JSSettings. jn holds a param and a JSSettings back-reference in dhq. Its dhr method posts the request and marshals result.Report onto the form's UI thread with ControlExtensions.InvokeOnUiThreadIfRequired. jp works the same way for loading, with the back-reference in dhu and the page callback in jscb. jr posts to the server URL and starts with a result code of error. That code stays error unless the server returns a 200 response carrying a JSON object. jr then hands js.dib to the form. jm and jl form a pair for the save callback. jm.dhp shows String33 or String34 depending on whether code is success, and then always runs dho.callback with dho.jsarray. None of these names says what the thing is, so the owner form and the callback data are hidden behind dho.dhm and dia.dhy.

The fix is a pure rename. jm becomes SaveCallbackResult, and its request field points at a SaveCallbackRequest, which was jl. jn becomes BatchSendPost, jp becomes LoadPost, jr becomes CallbackPost, and js becomes CallbackPostResult. Every back-reference to JSSettings becomes owner. Each worker's entry method becomes Run, and the display methods of the two results that have no Report method become ShowResult, matching the existing Report methods in spirit. I'm keeping one field name, owner, across all the request classes so the pattern is uniform. The result classes already have a field called owner pointing at their request, so those lines end up reading owner.owner.parentForm. That reads a bit oddly, but it is accurate, and renaming the result-side field too would spread the change further than needed. CallbackPostResult and SaveCallbackResult use request for the same idea, which reads better, so I'm using that where the field is being renamed anyway.

I could also rename the remaining odd helpers, such as BafLuvs137EyhnUMgYjW, wSvUcxs1Yv0iyEBf8X5y, Vg4Dgks1aOgoaUF7WyhO and the Text(...) lookups. Their purpose isn't clear enough for me to name them honestly, so I'm leaving them untouched in this pass. The same goes for the numbered resource strings.

SaveCallbackResult and CallbackPost are partial classes. Their fields and static helpers are declared in the other file, so both halves must be renamed together. If only one half is renamed, the compiler sees two unrelated classes, and references like request.owner or result.ShowResult fail to compile. The same applies to SaveCallbackRequest and CallbackPostResult, which live entirely in that other file. Wherever JSSettings constructs these objects and wraps their Run methods in actions, the references have to follow. That construction code probably sits elsewhere in the partial JSSettings, and I still need to search for every use of the old names. Reflection or string-based references to these types seem unlikely for private nested classes, but they are worth a quick grep too.

Behaviour has to stay identical, including the asymmetries the comments call out. The save callback runs whatever the result code, after the message is shown. The load and callback-post page callbacks run only on success, and on failure the page gets an error message instead. A misplaced edit inside an if/else would quietly break one of these paths, so I'm changing only identifiers and no statements.

For tests, I want each path to pin these outcomes. SaveCallbackResult.ShowResult should show the failure string when code is not success and the success string otherwise, and it should call the callback with jsarray in both cases. CallbackPostResult.ShowResult should call jscb only on success and otherwise emit the layer.msg text built from String52. A non-200 response or a non-object JSON body should leave the code at error. Beyond that, a clean build is the main check that no reference was missed.